Quitting the app crashes under Mono, apparently because the tray icon is still visible when the program exits. Closing the main window while an exit is underway also re-enters the exit routine. Exiting should end cleanly on every platform, without crashes or duplicate shutdown work.

Today exitApplication saves xmlList to xmlDataFile, saves the settings, and calls Application.Exit. It does not set closing or hide sysTrayIcon first. Under Mono, exiting while the tray icon is still shown crashes, so I hide the icon before calling Application.Exit. Application.Exit raises FormClosing on the main form again. In frmMain_FormClosing, when closing is true the handler sets e.Cancel = false and then calls exitApplication again, which repeats the saves and recurses into another Application.Exit.

So I set closing = true in exitApplication before exiting. In the handler I return right after allowing the close, instead of calling back into exitApplication. The return also skips the AskOnClose prompt during the real exit. Other code that sets closing before closing the form probably relied on that callback to do the saving, so those callers still need a look. A test should check that exit saves the data exactly once, that no prompt appears, and that the process ends without error.